When the loading and menu screens are already prepared before the GUI loader is, the loader reports itself ready but the menu buttons do nothing. Update, device and About actions never reach the content and device events, and About does not show the pin. The menu should behave the same whether the screens are ready in advance or become ready later, and a test should cover both orders.

In the loader, when the grouped screens already report isComponentIsReady, the code calls RaiseComponentIsReady and returns early, skipping the group's prepare. That early return also skips attaching the menu's button handlers, which the normal path probably sets up in initInternalComponentListeners before it raises readiness itself. So the loader claims readiness while the menu buttons are not wired to anything. I want the fast path to call initInternalComponentListeners in place of the bare raise. Adding the handlers and raising readiness then happens in one place for both paths, and the fast path cannot drift from the normal one again. Before relying on that, I still need to confirm the method really does raise readiness and is safe to run this early.

For the test, I give the Gui helper an optional screensReady flag that prepares the load screen and the menu screen before loader.prepare. I then turn the existing menu test into a theory run with false and true. Both runs must pass the same checks: the loader is ready, update and device events are heard, and About shows the pin. The pre-ready run is the one that pins down the regression.